When someone adds a new server in the settings and mistypes the port, the connection attempt fails. Fixing the port in the same form and pressing Connect again should just work: the corrected port is used, the user sees a clear "The server cannot be reached." message after the failed try, and the server list ends up with one entry for that server, not a duplicate.

The menu test's new-server flow only covers the happy path. It fills in the name, URL, port and credentials with the real server port, clicks ConnectButton, waits for the data protection overlay, and checks the stored port and the "School" entry at ServerButton(Clone)#2. Nothing covers a failed first attempt followed by a retry from the same form. That is exactly where I expect trouble. The failed attempt may already register the server entry, so the retry adds a second one. The retry may keep the stale port instead of the value now in ServerPortInput. Or the failure may never reach the UserError line. I still need to read the connect handler to see which of these actually happens. The likely fix is to add or update the entry only once, or to reuse the pending one on retry, and to always read the current input values when Connect is pressed.

For the test, I type port 1, which should reliably fail, and wait until UserError reads exactly "The server cannot be reached." so the message text is pinned down. Then I type the real port and click Connect again. The existing check that Preferences.Instance.WebPreferences.Port equals the server's port shows that the corrected value was used. After signing in and reopening the server list, I assert that ServerButton(Clone)#3 is null, which catches a duplicate entry left behind by the failed try.